An NPC's position in space is carried only as a single integer, so it cannot describe a real 3D location. The NPC property should hold a full 3D vector position. That position must survive serialization and deserialization intact, so spawned NPCs show up where the server puts them.

SpaceNPCProperty currently declares Pos as Int32, and SpaceNPCPropertySerializer writes and reads it with the generic OS.Append and IS.Read overloads, just like the scalar fields. Once Pos becomes a ViVector3, those primitive overloads probably no longer apply. So I route both directions through ViVector3Serializer.Append and ViVector3Serializer.Read and keep the return-false pattern on a failed read. I leave ID on the plain calls even though it widens from UInt32 to UInt64, on the assumption that the stream has a 64-bit overload.

Field order is the wire format, and it must stay BattleArea, ID, MaxHP, Pos, TemplateID on both the write and read paths. The sender has to agree on the new sizes for ID and Pos. Related type shifts ripple out: ViVector3Struct's conversion to ViVector3 becomes implicit, and Player needs explicit casts where property types changed. Other consumers of Pos still need a look. A test should round-trip a SpaceNPCProperty with a non-trivial vector and a large ID, and check that a truncated stream makes Read return false.